The city and apartment scene builders each spell out the same five-line setup for the music manager and its luck and curse audio cues. The two copies can drift apart. Both scenes should build the music rig from one shared definition, so a fix to it applies everywhere.

Today the city scene builder creates a "musicManager" object with no parent. It hangs "luckAudio" and "curseAudio" PlayAudioRandomly children off it, each with two sounds from Sounds, and assigns them to r.musicMan. The apartment builder repeats the same steps word for word. The only difference is that it parents the manager under the room transform. If the count of cues or the set of fields ever changes, both places have to be edited in step. I plan to factor the sequence into a static helper on the partial Scenes class. It takes the parent transform and returns the configured MusicManager. The city builder passes null and the apartment passes room, so each keeps its current placement in the hierarchy.

A single helper that takes only the parent fits better than a more general builder, because nothing else differs between the two callers. The object names, component types and sound counts should come out exactly as before, so a test should check that both scenes still yield a musicManager with luckAudio and curseAudio children, two sounds each, under the same parent as now.